The generated Xamarin.Android binding for the JPush local-notification constants class fails to build whenever its bodies use pointer-based JNI argument code, because the constructor and `TestAndroidQ` are not declared unsafe. Make the binding compile under the current generator output so the package builds.

The `JPushConstants` constructor chains to base with `IntPtr.Zero` and then creates and binds the Java object unless a derived type already did. `TestAndroidQ` calls the static `testAndroidQ.()V` method through its `__id`. Neither member is marked `unsafe`. The binding generator probably now emits pointer-based argument handling, or `stackalloc`/`JniArgumentValue*` patterns, inside these bodies. If so, the compiler rejects them without an unsafe context, and the fix is to add `unsafe` to each affected member.

Wrapping the bodies in `unsafe { }` blocks would also work. Marking the whole class unsafe would too. But per-member `unsafe` matches how the generator styles other bindings and keeps the change narrow. Neither member takes parameters, but the keyword still gives their bodies an unsafe context. The project still needs AllowUnsafeBlocks enabled, so the csproj needs a look. Other generated files probably need the same treatment. The real test is that the binding assembly builds cleanly and that constructing `JPushConstants` and calling `TestAndroidQ` still reach Java.